The easing branch that uses a square-root curve wraps its return values in explicit double casts that do nothing. They add noise and may draw redundant-cast warnings. I'd like that branch tidied so it reads like plain arithmetic, with the easing output unchanged.

In the in-out branch just above CUBIC, both returns cast the whole expression to double. The expression already contains Math.Sqrt, which returns double. Whatever the types of variation and from are (probably float or double), C# promotes the arithmetic to double. So the cast converts nothing and only makes the formulas harder to read. Dropping it leaves the same value, the same type and the same evaluation order. The time < 1 split, the shift by 2 and the halved variation all stay as they are, so the easing-in half and the mirrored second half behave exactly as before.

I'm keeping this to the square-root branch. There the cast is clearly a no-op. The CUBIC branch and the others also cast, but I'd want to check their operand types before deciding whether those casts matter, so I leave them alone for now. Nothing else needs to change. A test should check that this ease still returns from at time 0 and from plus variation at the full duration. It should also check the midpoint at half the duration, where time reaches exactly 1 and takes the second-half path, and a sample just below it on the first half.